Loading the software data gives component classes only for columns, beams, slabs and walls (Zhu, Liang, Ban, Qiang), so doors in a model have no class to map to or calculate against. Doors should load as a component class alongside the others.

The loader test starts the container and calls LoadSoftwareData on ISoftwareDataService. It then asserts that the class keys are exactly Zhu, Liang, Ban and Qiang, in that order. Once doors come in with the software data, that assertion fails, so it has to list ComponentType.Men as well. Assert.Equal on the arrays compares order, and the keys probably follow the order the data defines them in. So I put Men after Qiang, which is where I expect it to land, and I still need to check that against the data.

The other checks stay unchanged: the wall's "HD" property is named 厚度, the default bill template is GB50500-2013, and the deduction rule is linked to the quantity rule it names. That last check is worth rereading, because deduction rules are now matched by their QtyCodeList rather than InterQtyCode. The new calculation job test has a door hosted in the first wall, but the door gets no quantity there. This test should only pin down that the door class is present and where it sits among the loaded classes.